When one file in a batch of received files cannot be saved, for example because its name is too long for the disk, the files after it never arrive. After a few failed or completed requests, later requests to the server also seem to stall. Parameters containing Chinese text may also reach the server garbled. Each file should succeed or fail on its own, and requests should keep working across a whole session.

In the request helper, both the GET and POST paths build their parameter string with generateParamsStr(_params, false). I expect the boolean controls URL-encoding, though I still need to check that. Without encoding, values such as Chinese file names or text containing '&' or '=' would probably break the query string or the form body, so I will pass true on both paths. The HttpWebResponse from GetResponse is never disposed. The StreamReader wrapped around its stream is not disposed either, and neither is the response carried by a WebException. Undisposed responses probably keep pooled connections to the host in use, which would explain later requests hanging. I will wrap each of them in a using. A null e.Response inside a using is harmless, so the existing null check can stay as it is.

The save loop in CheckCacheAndSaveFilesAsync has a single try around the whole foreach, so one exception ends the batch. I will move the try/catch inside the loop so each item is logged and skipped on its own. The COS Refresh is an async void override. I will make it wait on RefreshCOSToken so its credentials are set before it returns, but I still need to check that blocking there cannot deadlock on the UI thread. The test should send a file with an overly long name and then a normal file, and assert that the normal file is still saved with the right content.